GameInformationStorage has several misspelled names. The equipped-angel field is `_equipmenetAngel`, and the public accessors are `GetCurrentCharacterEquipmenetWeapon`, `GetEuipmenetWeapon` and `GetEuipmenetAngel`. Two more are misspelled: `SetFristPlayerSkills` and the logging helper `PrintForFalg`. Callers elsewhere in the project (shop panels, the menu scene, the game UI, tests) have to type these misspellings, which makes the API hard to search, easy to get wrong and unpleasant to read. The names should be spelled correctly ("Equipment", "First", "Flag") everywhere they are used, with no change in game behaviour.

The storage class keeps the equipped angel index in a private int named `_equipmenetAngel`. It is filled from element 10 of the split angel define string, in both the initial load path and the reload path. It then drives the bonus selection: values 5 through 9 add evasion, HP, skill damage, critical or crit damage to both characters. It also feeds the attack totals through `GetAngelAtk` and `GetAngelBonusAtk`, and it is copied into `_currentAngel` on each `CharacterInformation`. The public surface shows the same typos: `GetCurrentCharacterEquipmenetWeapon`, `GetEuipmenetWeapon(CharacterType)`, `GetEuipmenetAngel()`, `SetFristPlayerSkills` and `PrintForFalg`. The weapon fields `_amosEquipmentWeapon` and `_andraEquipmentWeapon` are already spelled correctly, so the angel field is the odd one out.

This is a naming problem, not a logic one. I want the rename to be purely mechanical: same bodies, same signatures, same return values, only the identifiers corrected. `GetEquipmentWeapon` still picks the Amos or Andra weapon by type. `GetEquipmentAngel` still returns the field. `PrintForFlag` keeps its `Constants.isLogTag` gate. `SetFirstPlayerSkills` still writes into `dictionaryFirstPlayerSkills`.

I could keep the old names as thin forwarding wrappers, possibly marked obsolete, so nothing breaks elsewhere. But these are members of a game script, not a published library. Every caller lives in the same project, so a clean rename plus call-site updates is simpler and leaves no duplicate API to maintain.

The private field is only referenced inside this class, so renaming it is self-contained. I need to catch every occurrence across both duplicated load blocks, or the build fails. The public methods are the ripple. GameUIManager calls `PrintForFalg` and `GetEuipmenetWeapon`. GoodsShopPanelManager calls `GetEuipmenetWeapon` and `GetEuipmenetAngel`. MenuSceneManager uses both getters in its weapon and angel visibility code. ItemShopPanelManager uses `GetCurrentCharacterEquipmenetWeapon` and `GetEuipmenetAngel`. The shop test asserts against `GetEuipmenetWeapon` and `GetEuipmenetAngel`. The menu scene's `SetCharacterEquipmenent` has the same kind of typo, and its callers in the shop panels should move to the corrected name together with it.

Beyond those, `SetFristPlayerSkills` and `PrintForFalg` probably have other callers that still need a project-wide search. I should also check for string-based references, such as `SendMessage`, `Invoke` or UnityEvent bindings in scenes and prefabs, which the compiler would not catch. The field is private and not marked serializable, so probably no serialized data depends on its name, but that is worth a quick look too.

Since behaviour is meant to stay identical, the existing shop test is the right guard. After equipping the next weapon and angel, `GetEquipmentWeapon(CharacterType.AMOS)` and `GetEquipmentAngel()` should both return 1, and the Amos weapon object should become active. A clean compile with all call sites updated, plus that test passing, pins down that the rename changed nothing but names.